In the Quick Sale module's reports menu, the item with tag "9" is labelled "SATIŞ FİŞLERİ" (sales slips), but it actually lists order slips. Users misread what the report contains. The menu text should read "SİPARİŞ FİŞLERİ" so the label matches the report.

The menu item sATIŞFİŞLERİToolStripMenuItem carries Tag "9" and is wired to the shared IslemlerRaporu2 handler, like its neighbour iRSALİYELERToolStripMenuItem with Tag "8". The handler probably picks the report type from the Tag, so the Tag decides what is shown and the Text is only the visible caption. The fix is to change the Text to "SİPARİŞ FİŞLERİ" and nothing else.

I keep the field name sATIŞFİŞLERİToolStripMenuItem, its Name property, the Tag and the Click wiring as they are. Renaming the field would mean touching every reference to it. Changing the Tag would alter what IslemlerRaporu2 does, which is not wanted. If IslemlerRaporu2 or any other code uses the item's Text, for example as a report title, it still needs a look to confirm it picks up the new caption. A check should confirm that the menu shows "SİPARİŞ FİŞLERİ" and that clicking it still opens the same tag-9 report.